The loader fails to build. It still compares the pending money and gold statuses against an OperationResult value that no longer exists under that name. After a game is loaded or created, pending money and gold should be credited again, whenever their load status reports success.

After loading or creating a game, ManagementAutoloader checks MONEY_STATUS and GOLD_STATUS on the LoadingSavingCheck singleton. When a status equals the success value, it credits MONEY_QUANTITY through GameInfo.AddMoney, or GOLD_QUANTITY through AddGolds. Those comparisons still name OperationResult.eCOMPLETED_WITH_NO_ERROR. The success member of that enum is probably called eSUCCESS now, so this file no longer compiles. The IAP product code is also moving off a generic "no error" value, to a consume-specific SuccessfulConsume.

The fix is to point both checks at eSUCCESS. I keep the rest of the logic as it is: credit only on an exact success match, and do nothing for any other status. I'd rather not loosen a check to "not an error", because that could credit quantities that were never confirmed. I still need to search the project for any remaining uses of the old member name. A test should show that money and gold are added exactly once when the status is eSUCCESS, and are not added for any other status.